The test files' comments open with "Issue NN:" labels, such as the note on the stock, purchase, production and processing jobs and the one on Xóa for unposted calculations. These numbers point at a tracker the code does not carry, so a reader gains nothing from them. Each comment should describe its test on its own terms.

Two comments in this test class start with a tracker number. The class comment opens "Issue 21:" and the comment above the Xóa test for an unposted calculation from sales opens "Issue 68:". Whoever reads these comments sees only a bare number. The text after it already says what the test covers: the objects of 0750..0753, the "Q" code prefix, and the MRP list behaviour. So the label adds nothing and only goes stale.

I drop the "Issue NN:" prefix and capitalise the first word that follows it. The rest of each comment stays word for word, because those details, like the codes and quantities, are what help a reader. The same prefixes appear across the other test classes, such as the lookup, cash, stock count and production tests, and they get the same treatment so the suite stays consistent. The comments keep the codes they carry, for example I30* and J29*. Nothing changes in behaviour, so no test needs to change. The suite should still build and pass as before.